The cell-painting handlers for the voucher grids (DGV_voucher, DGV_voucher1, DGV_voucher2, DGV_voucher3) use misleading local names. The loop that numbers the row headers calls its counter colJ even though it walks rows. The black brush used to draw header numbers and totals is called bullets. Anyone reading or fixing these handlers is led to think columns or bullet glyphs are involved. The same confusing names show up in other forms of the project. The names should say what they are, and painting behaviour must stay exactly as it is.

Each voucher grid has a CellPainting-style handler with the same three-part shape. One block does header or border work above the parts I care about. Then a loop runs its counter from 0 while it stays below RowCount - 1. When e.RowIndex equals the counter and e.ColumnIndex is -1, it draws the ColuomBackGround image, writes counter + 1 as the row number, sets e.Handled, and disposes the brush and font. After that, a block handles the last row, where e.RowIndex equals Rows.Count - 1. That block draws the background and, for certain column indexes, the total strings such as dgv1M7 through dgv1M13, dgv2M2 and dgv2M4, and dgv3M1 through dgv3M6. DGV_voucher3's last-row block draws only the background and the border rectangle.

The problem is readability, not behaviour. The counter is compared against e.RowIndex and printed as a row number, yet it is named colJ. So every reader has to stop and work out whether rows or columns are meant. The SolidBrush is plain black and only ever paints text, but it is called bullets. Across four handlers that is eight brush declarations and four loop counters carrying the wrong idea.

I'll rename the counter to row and the brush to textBrush everywhere they appear in these handlers. That covers the declarations, the comparisons, the DrawString arguments and the Dispose calls. I'm deliberately not restructuring anything. The loop is odd: it scans every row just to check whether e.RowIndex falls in range, when a direct range test would do. The brush and font could also be wrapped in using blocks or cached for the whole handler. Both changes are tempting, but they alter control flow or resource lifetime in paint code. I want this pass to be a pure rename that is easy to check by eye. Merging the four near-identical handlers into one helper is a bigger job for another time. The resource name ColuomBackGround is also misspelled, but it refers to a project resource, and renaming it would touch the resource file, so I'll leave it.

The edge cases come down to scoping. Each loop's row variable is local to its for statement. Each textBrush is declared separately inside the row-header branch and inside the last-row branch, the same way bullets was. That means there are no duplicate-declaration conflicts in the enclosing method. I should still check that no other local or field called row or textBrush already exists in these methods, where it could shadow or clash. stringFont, borderpen, rectf and format keep their names.

The same cleanup belongs in the sibling forms that share this style. In the printing code, the logo field result becomes logoImage. The byte arrays rewards and VSPic become logoBytes and fileBytes, the stream _fs becomes logoStream, and Barcode2 becomes barcode. In the permission checks, the flag chang becomes allowed. In the TryParse validators, k, kk and newBollean become margin and isInt. Each of these is also a local or private rename, so nothing outside those classes should be affected. A quick search for any reflection or designer use of the field name result is still worth doing.

No behaviour should change. So what a test or manual check must confirm is that each grid still shows row numbers 1 through RowCount - 1 in its header cells. The last row must still show the same totals in the same columns with the border drawn, and DGV_voucher3's last row must still show only the background. A clean build confirms that no reference to colJ or bullets is left behind.